When the replay editor is open, pressing Esc to close one of its panels, the editor itself, the watch mode or the "VÍDEO SALVO" dialog also opens the game menu underneath. The Esc should only close the editor layer, as it already does on the other replay screens.

Today TelaEditor reacts to Entrada.Voltar by closing the innermost open layer: the save prompt, the camera, speed, chart or "more" panel, then the editor itself. The watch mode and the video-ready dialog handle Esc the same way. The same key press still reaches the game, so the game menu opens. The other replay screens apparently avoid this through Controle.EscDoReplay, which claims the Esc for the replay. That helper probably also writes the "Esc era do replay (…)" log line. I want to call it at each point where the editor consumes Voltar, before any early return, instead of adding a separate guard in the menu. The reason text should say whether a panel or the editor was closed, which I compute from the same flags.

The video test should open a panel by clicking "SEM NOME", press Esc, and check the log for "editor: Esc fechou o painel". The save test should press Esc on the editor and assert that both TelaEditor.Aberto and Tocador.MenuDoJogoAberto() are false. Exiting by Esc while in watch mode goes through the same helper, so it is covered as well.